In the main menu the graphics quality buttons work backwards. Pressing "higher quality" moves the setting toward Low, and pressing "lower quality" moves it toward High. When the setting is already at High, "lower" does nothing. The music volume slider also opens at 0.2 every time, even though the player's chosen volume is saved. Each button should move quality in the direction its name says and stop at the matching end. The volume slider should open at the player's saved volume, and use 0.2 only before anything has been saved.

The stored CQ value runs from 0 to 2. The existing mapping shows 0 as High and 2 as Low. HigherQuality checks that CQ is below 2 and adds 1, which pushes the setting toward Low. LowerQuality checks that CQ is above 0 and subtracts 1, which pushes it toward High. So the names are inverted against the mapping. I could swap the mapping instead, but the quality text and the QualitySettings levels already follow it, and saved profiles already hold CQ values under it. It is cleaner to flip the bounds and the step in the two button handlers. HigherQuality will require CQ above 0 and subtract 1. LowerQuality will require CQ below 2 and add 1. The comments will be fixed to match, including the ShowLowerQuality summary, which should now say the stored CQ was increased.

The timing must stay as it is. Each handler starts its coroutine before it writes CQ, and the coroutine only reads CQ after its 0.5 s wait, so it sees the new value.

The edge cases are the ends of the range. From High, HigherQuality must do nothing and must not show ChangingGraphicsLoadingPanel. From Low, LowerQuality must do nothing. The menu test should pin this down. Starting at High, it calls HigherQuality and checks that the panel stays hidden. It then calls LowerQuality and checks that CQ becomes 1 and the quality level becomes 3. Finally it calls HigherQuality and checks that the text reads High again at level 5.

For the volume, the slider is currently hard-set to 0.2, and MenuSound.volume is copied from the slider. Reading "AS" from PlayerPrefs with 0.2 as the default keeps first launches the same and restores the player's choice after that. I should check where "AS" is written, probably the slider's change handler, so that the key name matches.